The menu scene and the game scene each build their own SoundManager, with one AudioSource per Sound, and their own AccountManager with the ranks set. The two copies are near-identical and can drift apart. Both scenes should get these objects from one shared definition, so that they stay wired the same way.

Right now MenuScene has private SoundManager() and AccountManager() helpers. SoundManager sets the mixer and the spawn and smash clip lists, then adds one AudioSource per Sound enum value, named after the value, with its clip set and playOnAwake off. GameScene does the same through its own BuildSoundManager and a Root<AccountManager> call that sets ranks. GameScene also uses Root/RootObj helpers where MenuScene uses UI.Add. I will move both builders into the static UI class beside Add and Leaderboard, since both scenes already depend on it. I will switch GameScene's Root/RootObj calls to UI.Add/UI.Obj so both scenes create root objects the same way. That probably means Root, RootObj and BuildSoundManager in GameScene can be deleted. I still need to check whether anything else calls them, and whether Root behaves exactly like UI.Add with no parent.

UI needs System.Collections.Generic for List. The order of calls in each Build stays the same. A test should build each scene and check for one AudioSource child per Sound value, each carrying the matching GameData.SoundClip with playOnAwake false. It should also check that the AccountManager's ranks equal GameData.Ranks in both scenes.